The calculation grid builder adds group rows, item rows and the extra rows after RTC_J items 1 and 3, each carrying a list that marks the row to skip validation. The shared row helper's parameter list is being reshaped, and these calls pass that list by position as the last argument, so it may no longer reach the row's child content or may not compile. The rows must still carry their skip-validation marker in the generated grid, with their other row settings unchanged.

Today every rowList.AddRow call in this builder passes a long run of positional arguments: the row index, several nulls and true flags, the group ID and code, the item ID and sequence where they apply, the cell list, a null, and finally an XmlList holding a Validate entry with Skip set. That last list is meant to become the row's child content, and it only gets there because it sits in the right position. Elsewhere the same helper is being reworked, with call sites moving from xhc and xhr to frozen and autoResize, so the parameter list is changing. A trailing positional argument is the most likely to shift, and a mismatch might only fail at compile time or, worse, bind to another parameter with a compatible type.

I'll keep the leading positional arguments and only name the last one, children, in the four places here: the group header row, the item row, and the two extra rows after RTC_J items 1 and 3. That ties the skip list to the child slot however the optional parameters before it are ordered. Rewriting every argument as a named one would be more robust, but it is much more churn across calls that otherwise stay the same. Reordering values to match a new signature would also keep things fragile. Other builders that call AddRow with a trailing positional list probably need the same treatment, and I should look for them.

A test should build this grid and check that the group, item and extra rows each still contain the Validate Skip child. It should also check that their frozen and locked flags and their IDs have not moved.